The classes that describe XS2A account settings before and after the migration take their "EUR" currency default from the currency enum. The migration describes a frozen, stored format. Its default should stay "EUR" whatever later happens to that enum, and old settings should keep migrating unchanged.

Today the before-migration settings default `Currency` and the nested `AccountCurrency` to `Enum.GetName(Xs2aWaehrung.EUR)!`. The after-migration class does the same for its `Currency`. That gives "EUR" only because the enum member happens to be named that way. A migration reads JSON that was written in the past, so its defaults should be fixed values. They should not follow a type that may be renamed, reordered or dropped. The standard currency now probably comes from the currency table, as the new migration test suggests, and that makes the enum even less fitting here. I will write the literal "EUR" in all three places. I am not switching to a database lookup, because a property initialiser on a DTO that Json.NET fills should not touch the connection.

The behaviour stays the same: `Enum.GetName` returns exactly "EUR" today, so settings that lack these properties still bind to "EUR". Afterwards I need to check whether `Xs2aWaehrung` is still referenced in these files, and whether any `using` for it becomes unneeded. A test should deserialise old settings that omit Currency and AccountCurrency and assert that both come out as "EUR".